The game's Lua scripts cannot reach the game classes (LuaHelper, CGNetwork, CGResource, LuaEventListener, GameObject and the components, BinaryReader, arrays) because the project has no wraps for them. Only a hand-made LuaHelper registration in the binding tests works today. The main script needs to call all of these in a running game, and the existing tests should keep passing once it can.

I am replacing the test-only LuaHelper registration with one binder that registers by reflection the assembly's exported types, GameObject and the components, BinaryReader and Array. That changes how values come back from Lua, so tests that pull structs straight out of `DoString` need a look. In the hyperlink click test, the script stores the click position in `clickedAt`, and the test casts `Lua.DoString("return clickedAt")[0]` to `Vector2`. Once Vector2 goes through the new path, I don't expect that result to still be a boxed Vector2, so the cast becomes fragile. The tween test has the same issue with `Color.white`.

I'd rather not special-case struct returns in the binder just for tests. Instead the test reads `clickedAt.x, clickedAt.y` in Lua and compares them as doubles with `center.x - 150.0` and `center.y + 40.0`. This probably holds exactly for the click offsets used, though I should confirm the float-to-double values match. The test still has to show that the clicked URL is `shop` and that the position reaches the script.